The backup-record PDF exports in the charge record screen and its sibling controller have several problems. They only work on a Windows server with SimSun installed at a fixed path. The status text shows the wrong character: "以出場" and "以回收" where "已出場" and "已回收" are meant. After the document is written, the output file can stay locked while it is read back. The controller also fails to build against the current base controller and iTextSharp colour naming. The exports should produce correct PDFs with a font location set in configuration.

Right now ChargeRecordController builds its PDF with BaseFont.CreateFont(@"C:\WINDOWS\Fonts\simsun.ttc,1", ...), so the export depends on one Windows install layout. The sibling controller hard-codes the same path. Both should read the font location from WebUtil.ConfigComon.PdfFont, which lets each deployment set it. A second hard-coded fallback would only move the problem elsewhere. BaseColor.BLACK becomes BaseColor.Black in both files, to match the iTextSharp build in use. The base class reference `Controllers.BaseController` resolves to this area's own Controllers namespace, so I qualify it as WebUI.Controllers.BaseController. The Renvavex.Logic.CRecord using is unused and goes.

In the status mapping, State == 2 and the else branch use 以 where 已 ("already") is meant. This is a display-text fix only; the branching stays the same.

The export calls document.Close() and then immediately opens a PdfReader on baseUr. The comment there already says document and fileS must both be closed first, but only the document is closed. I close fileS explicitly before reading back. The sibling export has the same ordering problem with fs and gets the same fix. In that file I also correct the other-cost branch so ElectronicTotal adds OtherCost.Value, the value it actually displays. A test should check that the exported PDF opens, shows 已出場/已回收 for states 2 and other, and that the temporary file can be reread or deleted afterward.